On the payment screen with a split bill, the "pay all" option does not behave correctly. It checks items against the wrong status value, so unpaid, unlocked items are not recognised. The offer to pay everything can be hidden, and the unpaid total can come out wrong. "Pay all" should be available whenever unpaid, unlocked items remain. Its total should cover exactly those items.

DoPayAll and the check that decides whether paying all is offered both filter items with `ItemStatus == Item.ItemStatusEnum.Empty && !i.Locked`. With a split payment active, Empty is probably not the status that marks an item as outstanding. The same filter computes the unpaid total that DoPayAll compares against the user's own total, so a wrong status skews that comparison too. The converters in the same change test for NotPaid, and they are being moved to `ItemStatusEnum.NotPayed`. That suggests NotPayed is the status the payment entities use for an unpaid item. I change only the status constant and keep the `!i.Locked` condition and the null propagation as they are. Without a split payment the method still returns true early.

The other converters and view models need to agree on NotPayed, so I'll check for any remaining Empty or NotPaid uses. A test should set up a split session with a mix of NotPayed, locked and already-paid items. It should assert that pay-all is offered only when an unlocked NotPayed item exists. It should also check that the unpaid total sums only those items.